The modify-order code won't compile against the regenerated protobuf contracts. The execution-type and time-in-force enum members it uses, such as the pending-replace type and Gtc, no longer exist. Order modification needs to build again, still finish on the right server event, and still force good-till-cancel for trailing stops.

Right now the modify-order handler tells its base class to treat ProtoExecutionType.PendingReplaceExecutionType as the event that completes the invocation. When it builds a replacement request for a trailing-stop order, it sets TimeInForce to ProtoTimeInForce.Gtc. The regenerated ProtoExecutionType has neither name. It has OrderReplaced, OrderRejected, ClosePosition and similar members. The time-in-force enum probably spells the value GoodTillCancel now, though I still need to check that enum. I am renaming rather than adding aliases because the generated contracts are the source of truth.

The response handler next to this one is being moved to compare against OrderReplaced, OrderRejected and ClosePosition. The expected type here has to be OrderReplaced so the two agree. Repositories and position code get the same renames. A test should check that an OrderReplaced event completes the modify call. It should also check that a trailing-stop modification serializes with GoodTillCancel.